The edit-view transform is very hard to read and maintain because its core helpers have single-letter names. The routine that reads an attribute value, the template that draws a Wniosek with its section menu and active section, the yes/no radio and checkbox controls, the recursive template dispatch and the decimal formatters give no clue of their purpose at the call sites, and even the summary comment has to refer to the template by a letter. I want these helpers to have names that say what they do, across every part of the partial class. The HTML produced must stay exactly the same.

The class Transform is split over several files, and its helpers have names that tell a reader nothing. In the file I am working in, `a` clones a navigator, moves it to the attribute named by an atomized-name index in the namespace at index 1 (the empty string, per the names comment) and returns its value. `Control`, `Table` and `c` call it many times with bare indices such as 5 for desc, 7 for val and 8 for break. A call like `a(p, row, 8)` only makes sense once you have looked up both the function and the index. `c` is the template for the Wniosek element. It draws the menu of sections from the div attributes, then the h2, table and loose fields of the section whose div matches the active mode. The class summary can only call it "(c)".

In the other file the situation is the same. `d` writes the yes/no radio pair used for fields of type "tn". `e` writes the checkbox for type "check". `f` is the recursive dispatch. It calls `c` when the node is an element whose QName matches indices 2 and 1, and otherwise, when the node is the root or an element, walks the content and recurses. `g` and `h` lazily register decimal formatters in global slots 5 and 6. None of these names helps anyone follow how a field becomes HTML.

The fix is a pure rename. `a` becomes `AttributeValue`, `c` becomes `WniosekTemplate`, `d` becomes `YesNoRadios`, `e` becomes `CheckBox`, `f` becomes `ApplyTemplates`, and `g` and `h` become `formatter0` and `formatter1`. The summary comment changes so that it names the template properly. I considered also replacing the magic name indices with named constants, but that touches every call and mixes a second concern into this change. The names comment at the top already maps the indices, so I am keeping this to identifiers only. I am also leaving the logic alone: the break checks for "1" and "3", the `inTable` expression, and the `Okres` and `Etap` handling all stay exactly as they are.

Because Transform is partial, every call site in every part has to move together, or the build breaks. Here that means the calls from `Control` into `d` and `e`, the `f` recursion and its call into `c`, and the call to `f` from the root-level code. I still need to search the rest of the project for anything else that calls these helpers or looks them up by name through reflection. They are private static, so that is unlikely, but I should confirm it. I also need to check that the new names do not collide with existing members. `AttributeValue` sits next to the existing `Attribute(output, ...)` writer, and the names differ, but I should make sure no other part of the class already declares an `ApplyTemplates`, a `CheckBox` or a `formatterN`.

An edge case to keep in mind is that `AttributeValue` must keep its current missing-attribute result. The callers test `.Length != 0` and compare strings directly, so any change in that result would alter the output. The rename itself does not touch its body. Overload resolution does not change either, because every renamed method keeps its parameter list unchanged.

For testing, the useful check is that the output does not change. A sample Wniosek document should be run through the transform before and after the rename, once with no mode and once for each section's div, and the HTML compared byte for byte. The sample should include fields of type "tn" and "check", an `Okres` row, `Etap` rows, values with break set to "1" or "3", and sections under `Harmonogram` and `SzczegolowyBudzetProjektu`. Together these exercise every renamed path, including the formatters.